The UI tests repeat the same setup and teardown in several places. Tests that bill against a member on the discount bill each set the single voucher value to 50, reload the configuration, open the discount bill, type the member ID and fire its lost-focus event, then undo all of that afterwards. The party-bill save-and-close steps and the "fill and save a product" steps are copied the same way. That makes the tests long, and one copy can drift from the others. I want each of these flows written once and shared by the tests that use it, with no change to what any test checks.

In the offer test, the body builds its own discount-bill session. It runs an UPDATE that sets SingleVoucherValue=50 on Inv_M_ConfigMaster and calls ModuleFun.Load_ConfigurationInfo on the UI thread. It opens a fresh FrmDiscountBill through PartyBillTests.OpenFresh, sets TxtPartyCode to "26M1" and raises OnLostFocus. In the Finally block it closes the form, puts the voucher value back to 0 and reloads the configuration. PartyBillTests has its own discount-bill tests, such as SaveDiscountBill, and they probably need the same steps. Keeping separate copies means a change to how the form is opened, or to the reset, has to be made everywhere or one test breaks.

I plan to put the open sequence in PartyBillTests as a Friend Shared function, OpenDiscountBill(member), and the close sequence in a matching CloseDiscountBill(bill). Both belong next to OpenFresh, which the discount bill already depends on. The offer test then calls the first before its Try and the second in its Finally. I am keeping open and close as a pair instead of wrapping the whole test in a callback helper. The offer test does a lot of its own work between the two calls: it adds the line, drives FrmOffer and checks messages and rows. A callback would hide that Try/Finally and make failures harder to follow. The order of the setup stays the same: the voucher value is set and the configuration reloaded before the form opens, so the form reads the new value when it loads.

One edge case matters. The configuration is written before the Try starts. If opening the form or the lost-focus handler throws, the Finally never runs, so SingleVoucherValue stays at 50. The current code has the same gap only when opening the form throws, because the UPDATE and the OpenFresh call also run before its Try; its lost-focus step runs inside the Try. The refactor keeps that gap for a failed open, but makes it worse for a throwing lost-focus handler, which now also runs before the Try.

The same pattern shows up in other places, and I will fix them together. In PartyBillTests, the save steps appear both in the helper that saves a depot bill and in the wallet test. Each queues "OK" and "No", clicks BtnSave, settles, checks for "Party Bill Generated Successfully." and closes the form. That becomes a private SaveAndClose. The product-master steps are copied in ProductPartyTests (UpdatePV, ModifyOpeningStock) and BarcodeMasterTests (SavedProduct). Each opens the form from its menu, fills it, sets the name and clicks save. That becomes ProductPartyTests.SaveProduct(name), which returns the form and leaves it open, because the callers still search the record or close the form themselves.

This is a refactor of the tests only, so there is nothing new to test. The proof is that the existing assertions still pass without changes. For the offer test, that means the two expected messages and the two TrnBillData rows, 19P1 and 19P2, each with quantity 2.00 and OfferUID 2603. It also means that SingleVoucherValue ends at 0 afterwards, so later tests are not affected.